The chart selection and time-frame wrapper expose the same few values under many interchangeable method names. Period alone is reachable through several getters, the data type through three, the main-session flag through two, and the serialized text through a wrapper around the XML string. Callers in the chart settings, the chart panel and the auto-trading properties each pick a different alias. Reading this code is harder than it needs to be, and it is hard to tell whether two names really mean the same thing. I want one obvious way to read each value, with chart behaviour left exactly as it is.

In the chart settings class, every read of the selection goes through a wrapper method. The setter compares `value.GetPeriod()` with `this.selection.GetPeriod()` to detect an interval change. Its rebuild condition tests `IsMainSessionOnly() == this.showAllSessions`. The options branch passes `value.GetDataType()` into the new `ChartSelection`. The drawing-type list, the selection key, the history-mode validation, interval refresh, the HistoryMode setter and the series-kind combo all call `GetPeriod()` or `GetDataType()`. The hidden "timeFrameInfo" property item is filled from `ToInfoString()`. The wrapper region shows that each of these simply returns `t.Period`, `t.ChartDataType`, `t.OnlyMainSession` or `t.ToXmlString()`. They add nothing except another name for the same value.

The cost is not behaviour. The aliases have spread across the codebase: the chart panel uses `GetPeriod()` and `GetSessionType()`, and the auto-trading code uses `GetChartDataType()` and `GetPeriod()`. The session flag is especially confusing. `GetSessionType()` returns a bool, and `IsMainSessionOnly()` reads like an opposite of `showAllSessions`, even though both return the same field. Reading the underlying members directly makes it plain that `OnlyMainSession` and `showAllSessions` are being compared for equality on purpose, as a mismatch check. I am keeping that condition exactly as it is.

I am removing the redundant getters and pointing callers at `Period`, `ChartDataType`, `OnlyMainSession` and `ToXmlString()`. The removals are `GetPeriod`, `GetPeriodMinutes`, `LayerType`, `GetChartDataType`, `GetDataType`, `GetSessionType`, `IsMainSessionOnly`, `ToInfoString` and `GetActualDataTypeInWindow`. The region also holds other aliases, such as `GetLength`, `GetTimeFrame`, `GetMinutes`, `BarType` and `SourceKind`, and those stay. I am keeping the scope to the names these call sites use, so the work stays reviewable. Removing everything at once would touch callers I have not checked, and the documented ones like `GetLength` probably still have readers elsewhere.

Because every removed method returned its member unchanged, each replacement is value-for-value. The selection key still yields "1Tick" for period 0 and "Range" for multiples of 2011. Otherwise it yields "Time" for the default data type, or the enum name for any other type. The `% 2011` drawing-type branch and the candle fallback that excludes TicTac read the same data. The hidden timeFrameInfo item must still parse back in `callBack`. Since `ToInfoString()` returned `ToXmlString()`, the text is identical. `GetPeriodMinutes` and `GetActualDataTypeInWindow` lose their doc comments with them. Any caller that relied on those descriptions should now read the member documentation instead.

Deleting the methods turns every leftover call into a compile error, which is how I will find the rest. The chart panel's overlay request is one: it builds its `ChartSelection` from `timeFrame.GetPeriod()` and `GetSessionType()`. The Level2 and volume-dots checks and the display key are others. In auto-trading there are the ChartDataType/Period property items, the `CopyWith` of `TimeFrameInfo`, and the default interval for the backtester. Other projects probably reference these names too, so I need to search the whole solution rather than trusting one build.

Tests should pin down that nothing moved. Selecting a new object, or one whose session flag mismatches `showAllSessions`, still rebuilds the selection. A period change still flags an interval change. The options cluster/profile case still produces period 15 with the incoming data type. Drawing-type lists and selection keys are unchanged for tick, range, time and non-default data types. The timeFrameInfo string round-trips through the hidden property.